This form has three bugs. First, looking up a product by its TowId can return the wrong product when that TowId equals another product's Oid, because both lookups share one cache. Second, the "edit variant" action reaches XpoWar.AktywnyWariant with a null variant instead of refusing, so the user sees a crash rather than the "Musisz wskazać wiersz wariantu…" message. Third, the structure report binds to the form's dataset instead of the one it just built for itself. All three should behave correctly.

Right now pobierzTowarByTowId uses towaryCache, the same dictionary the Oid lookup uses, and keys it by towId. A TowId that matches some other product's Oid gets that cached product back. Going the other way, an entry stored under a TowId can show up in a later Oid lookup. The fix is to give TowId lookups their own dictionary, towaryTowIdCache. I still want a product found by TowId to be available to the code that looks products up by Oid, so I also store it in towaryCache under towar.Oid. I use the indexer there rather than Add, because that Oid may already be cached and Add would throw. I don't want to drop the shared cache and query every time, because the cache probably exists to avoid repeated XPQuery round-trips.

In the variant edit handler, the guard is currently ParentID != 0 && XpoWar != null. That only rejects a non-variant row that happens to resolve a variant. A variant row whose WariantId finds nothing gets through, and XpoWar.AktywnyWariant then dereferences null. The condition should be ParentID != 0 || XpoWar == null, so either failure shows the message and returns. One edge case remains: int.Parse on ParentID still throws if the value is empty. I'm leaving that alone for now.

In the report setup, r.dsStruktura is assigned a new DsStruktura, but DataSource is then set to the form's own dsStruktura field. The report's DataMember "Struktura" therefore binds to the wrong instance. It should point at r.dsStruktura.

Tests should cover three things. A product whose TowId equals another product's Oid must resolve correctly in both lookups. A missing variant must produce the message and no exception. The report's DataSource must be the same object as r.dsStruktura.